When the same palette is sent to a social upload a second time while its first upload is still waiting for the save to finish, the request fails. The add to the pending set throws because that palette is already present, so the second upload never starts. Both requests should be honoured: the later one should wait behind the earlier one and go ahead in order once the saves for that palette complete.

Right now the request path takes `_syncRoot` and calls `QueuedItems.Add(palette, activityItem)` before it publishes `PaletteSaveBridgeRequestedInContextEventPayload`. The existing comment already admits that Dictionary.Add throws if the palette is already waiting for its save. When the save completes, the handler removes the palette from `QueuedItems` and goes on to upload using the saved result. So `QueuedItems` can hold only one pending item per palette, and a second request for the same palette dies on the duplicate key. I could switch `QueuedItems` to a dictionary of queues, but its property is probably used elsewhere, so I would rather not change its shape. Instead I'll keep `QueuedItems` as the current head item per palette and add a private `_waitingItems` dictionary that holds a FIFO queue of the later requests.

When a request comes in, I enqueue it into `_waitingItems` if `QueuedItems` already has the palette. Otherwise I add it to `QueuedItems` as before. When a save completes, I move the next waiting item into `QueuedItems[palette]` and drop the queue once it is empty, or I remove the palette from `QueuedItems` if nothing is waiting. All of this stays inside the same lock. A save event is still published for each request, so each completion should pair with one queued item. A test should request the same palette twice and check that no exception is thrown. It should then fire two save completions and confirm the items are handled in request order and that both maps end up empty.